Every BLL class (pb_station, tc_channel, tc_chargerule, tc_parkinglotinfo and others) builds its own "select * from table" query and appends the caller's where-clause by hand. I want that logic in one place, so the classes stay consistent and easier to maintain, with no change in the queries they produce.

Right now pb_station builds the same query twice, once in GetList and again in GetModelList. Each time it starts from "select * from pb_station" and appends " where " plus strWhere when strWhere is not null or empty. Then it passes the string to DbHelperMySQL.Query or QueryList<T>. The tc_* classes repeat the same three lines with only the table name changed. I'll put this in one static method on DbHelperMySQL that takes the table name and strWhere and returns the SQL. Each call site then becomes a single line. I'm not adding a generic base class with its own GetModelList, because pb_station also has the DataSet-returning GetList. A string helper fits both Query and QueryList without changing their signatures.

The output has to match the current strings exactly. Null and empty strWhere must both give the bare select. A whitespace-only clause still goes through the IsNullOrEmpty check and gets " where " appended, the same as today. A test should compare the helper's output for null, "", and a real clause against the strings built today.